The δn1 to δn10 boxes in the fire form always show the Table E.2 values of EN 1991-1-2, whether or not the measure is ticked, while δn is computed from the ticked measures only, plus 1.5 for unticked δn8 to δn10 when "not foreseen" is ticked. The printed report therefore lists factors that were never applied and hides the 1.5 penalties. Each box should show the factor actually used: the table value when the measure is present, 1 when absent, 1.5 where applicable. δn should be the product of what the boxes show, so the report and the result agree.

Today the reset branch fills TextBox1 to TextBox10 with the Table E.2 constants (0.61, 0.87, 0.87, 0.73, 0.87, 0.61, 0.78, 1, 1, 1) and never changes them. DeltaN walks the ten check boxes: for a checked one it multiplies by Val of the matching box, and for an unchecked one at index 7 or above it multiplies by 1.5 when CheckBox11 is checked. So the number that drives the calculation and the numbers on screen are two different things. An unticked sprinkler still shows 0.61, and a missing normal measure under CheckBox11 shows 1 while 1.5 is applied. The report prints the boxes, so it documents a product that does not match δn.

I want the boxes to be the single source of truth: each holds the δni applied, and DeltaN becomes the plain product of the ten boxes. The Table E.2 values move into a read-only array, dn_Com, indexed like the check boxes, so they are still kept somewhere once the boxes stop holding them. The other way would be to leave DeltaN as it is and just reformat the report. But that keeps two parallel rules that can drift apart, and it throws away the one advantage of showing the value in an editable box: a user override would now actually count.

The box values have to be set where the ticks change, in the shared CheckedChanged handler, after the existing mutual exclusions (3 with 4, 6 with 7). For the sender box, a checked measure gets its table value and an unchecked one gets 1. For δn8 to δn10 it gets 1.5 instead when CheckBox11 is checked. When CheckBox11 itself is the sender, only the unchecked boxes among indices 7 to 9 are rewritten, so a present normal measure keeps its value. For δn2 I use 0.7 instead of 0.87 when RadioButton2 is checked, which probably stands for the two-supply case of Table E.2. The reset branch now writes 1 into all ten boxes, which matches every measure being unticked.

There are some edge cases. When checking CheckBox3 clears CheckBox4, the handler probably fires again with CheckBox4 as sender and resets its box to 1. That is the behaviour I want, but it depends on the handler being wired to every box, and I should confirm that. Switching RadioButton1 or RadioButton2 while CheckBox2 is already ticked does not pass through this code, so the δn2 box would keep the old value. The radio handler still needs a look, and may need the same update. The Or and And in the condition do not short-circuit, but every operand is a plain property read, so evaluating them all does no harm.

Saved projects need a look too. Files written before this change store table values in the boxes of unticked measures. Loaded as they are, DeltaN would now multiply those values in, so the loader may need to rebuild the boxes from the ticks, or old files must be treated as incompatible. The report code should also be checked to confirm it prints the boxes directly and does not recompute anything.

A test should check a few things. After reset, DeltaN is 1 and every box reads 1. Ticking each measure in turn gives its table value and unticking gives 1 again. With CheckBox11, unticked δn8 to δn10 read 1.5 and ticked ones read 1. δn2 reads 0.7 under RadioButton2. Ticking CheckBox3 resets box 4. DeltaN always equals the product of the displayed values.